Several portlet and grid controls in the DravaTor namespace refer to DataGrid_Control and QueryBuilder by their bare names. Those names are, or are about to become, ambiguous with other same-named types in scope, so the build breaks or could bind to the wrong class. Every reference, including type declarations, constructor calls, static helper calls and InitControl parameter types, should point unmistakably at the DravaTor.C versions. Paging, sorting and filter behaviour must stay exactly as it is.

This control's InitControl takes a QueryBuilder. It calls DataGrid_Control.ParsePageIndex and ParsePageSize to restore the saved page index and page size from the user-settings row, and calls ParsePageSize again in lbt_Click and btRefresh_Click. All of these use the simple names. The code sits in namespace DravaTor, so those names only resolve if nothing else with the same simple name is visible. That is probably no longer true, and the compiler would then report an ambiguous reference or, worse, pick an unintended type. Since we are inside DravaTor, writing C.DataGrid_Control and C.QueryBuilder binds to DravaTor.C without needing any extra using directive. It also reads the same in every file.

A using alias at the top of each file, or renaming the colliding type, would also work. However, an alias hides the origin at each use site, and renaming touches far more code. So I qualify each use instead. The same edit has to go into the sibling controls too: their Settings() factories, the local DataGrid_Control variables, FindCheckBox, FindDropDownList, FindLinkButton, FindImage, FindLiteral, CalculateFooter, SortOrder, and the other InitControl overloads. A file that already has using DravaTor.C can take the qualified form as well, for consistency.

The change touches only types, not behaviour. Callers of the internal InitControl probably already pass the C.QueryBuilder instance, but their argument types still need a quick look. The main check is that the project compiles cleanly. After that, a quick check should confirm that a saved currentpageindex and recordsperpage are still restored, and that changing rpp still resizes the grid as before.